Every overview that shows a tree-style list (threats, escalation factors, consequences, controls and others) keeps its list control under its own name: tvLineBowTie here, and lvItems, listControl or clvAll elsewhere. Any behaviour meant to apply to all overviews has to be written again in each one, and the copies drift apart. All overviews should reach their list control through one common name, so that shared behaviour can live in one place. For the user, every overview should look and act exactly as it does today: same columns, headers, widths, sorting, collapsing and selection.

This threats overview talks directly to its own list control, tvLineBowTie. InitializeColumns clears its items and columns, recreates _ItemsByTypeAndText and _ThreatsByType, turns on tree lines, and adds seven columns. Column 0 is 500 wide, column 1 is the count column sorted as Integer, and column 6 is the 800-wide description. Any column still at SortDataType.None then falls back to text sorting. ResizeColumns sets column 0 to half of the width minus 30, with a floor of 500. RefreshTree writes the seven header texts and walks the top-level items. CollapseAll, GetEntitiesForActions, the item creation code and the selection filter all use the same field.

The other overviews do the same job with their own fields: lvItems, listControl and clvAll. So the base class cannot reach the control in a common way, and any shared routine has to be copied into each subclass. I want one access point that every overview uses. My plan is a single ListView member that each overview reads. It probably sits on the shared base and returns the concrete control. I considered two other options. Renaming every designer field to the same name would fight the designer-generated code. An abstract "get the control" method would work, but at each call site it reads no better than a property. A property keeps each call site a plain swap of the receiver.

In this file the work is mechanical. Every reference to tvLineBowTie becomes ListView: the clears, ShowTreeLines and ShowRootTreeLines, the seven Columns.Add calls, the sort-type loop, AutoSizeLastColumn, the width calculation in ResizeColumns, the header texts in RefreshTree, the top-level item loops, SortClvItems, CollapseAll, AddSelectedClvItemsToList, the Items.Add in the item creation code, and the SelectedItems checks. None of the logic changes. The column count stays at seven, in the same order, so the index comments in InitializeColumns still match RefreshTree and SetLineBowTieLabels. The half-width rule with its 500 minimum is unchanged. The reuse of top-level rows through _ItemsByTypeAndText is also unchanged.

The risk is in how the property is wired rather than in this file. ListView has to return the same instance that the designer placed on the form. Otherwise the columns go to a control nobody sees, while the event handlers stay attached to tvLineBowTie. It also has to be set before InitializeColumns or ResizeColumns first runs. If it is bound after construction, an early resize could hit null. I still need to look at where the base class first calls these overrides, and at how each subclass supplies its control. The designer probably still declares tvLineBowTie, and that is fine as long as it is what ListView returns.

The sibling overviews need the same swap: the escalation factor overview with lvItems, the consequence overview with listControl, and the controls overview with clvAll. There are probably more, given the other overviews in the project. After that, any helper in the base class that needs the control can use ListView directly. I should search for leftover references to the old field names, including in the designer files and event handlers. That way no code path still uses the old names for list operations while the rest has moved on.

A test should check behaviour. After InitializeColumns and RefreshTree, the control on the form should have exactly seven columns. Column 1 should be Integer-sorted, the rest String-sorted, and the headers should carry the expected terms. ResizeColumns at a width of 900 should give column 0 a width of 500, and at 1230 a width of 600. CollapseAll should collapse the top-level rows. Selecting rows should still feed GetEntitiesForActions and the similar-items filter. If nothing is selected, the filter should return an empty list.